The sweep test in SonicHWLibTests sets the source output level by passing dBm×100 values (0 and -1000), cast unchecked to uint, into WriteOutputLevel. That does not match how the source level is named elsewhere: the power calibration describes it with level codes, a high level at 0 dBm and a low level at -25 dBm. The test should drive the output level the same way the rest of the system does, and the incident-wave drop it checks between the two levels should match the real spread between them. Otherwise the test pins down behaviour that real callers never rely on.

Today the Sweep helper takes an int levelDbmX100 and passes unchecked((uint)levelDbmX100) to hw.WriteOutputLevel. The main sweep test calls it with 0 for the reference sweeps and -1000 for the "lower" sweep. It then compares the incident magnitude of point 0 between the two runs and expects a -10.0 dB drop to two decimal places. The unchecked cast of a negative int into a uint shows that the argument was being treated as a signed centi-dBm value and squeezed through an unsigned parameter. That is a quiet sign the test and the interface disagree about what the number means.

The power calibration names the source's levels as codes: 2 for the high level at 0 dBm and 3 for the low level at -25 dBm. The test should speak that same vocabulary. I could keep the dBm×100 parameter and translate inside Sweep. But that keeps a second meaning for the argument alive in the test, and it would hide whatever the hardware layer really does with the value. So I change Sweep to take a uint level and pass it straight through. I also add two private constants, HighLevel and LowLevel, with a comment tying them to the calibration's naming, so the magic numbers 2 and 3 do not float around the test body.

Every call site changes with it. The loop over 51 and 101 points and the 101-point reflection sweep use HighLevel in place of 0. The "lower" sweep uses LowLevel in place of -1000. The expected drop becomes -25.0 dB, which is the gap between the two named levels. The rest of the checks stay as they are: point numbering, the read-past-the-end wrap to PointNumber 0, monotonically falling reflection magnitude, and the cable round-trip delay from accumulated phase. The level codes do not touch them. The hardware or simulator side probably needs to map these codes to the right source power. That is likely among the other changes, and I still need to check that code 3 really gives -25 dBm relative to code 2 there.

The test should pin down that WriteOutputLevel accepts the codes and returns true for both. It should also check that switching from the high to the low code drops the incident wave by 25 dB within the stated precision. That ties the measured level spread to the calibration's definition and not to an arbitrary number chosen in the test.